Several handlers on the ladder form have names that do not match the control they serve or the action they trigger. ViewPanel_Paint is wired to DebugPanel, and the MonitorButton, ConnectButton, StepButton and StopButton click handlers are attached to menu items, not buttons. This makes the online start, step-mode, step and reset actions hard to trace from the form setup or the tests. Each handler should carry a name that says what it does, with no change in behavior.

Today ViewPanel_Paint is an empty handler hooked to DebugPanel.Paint. MonitorButton_Click, ConnectButton_Click, StepButton_Click and StopButton_Click each first check ModbusPortManager.IsPortOpen, as the comment in the first one explains, and they are hooked to menu items. The names point to controls that are not the real senders. The tests show, for example, that what is now MonitorButton_Click moves the run forward a step in mode 3. I am renaming them to DebugPanel_Paint, StartMenu_Click, StepModeMenu_Click, StepMenu_Click and ResetMenu_Click and leaving every body as it is. A comment alone would keep the misleading names in the designer wiring and in the tests.

The designer hookups have to change along with the methods. The compiler catches a missed hookup there. It does not catch the tests, because they call handlers by string name through reflection (o.Click, Lad.Call), so those strings need a careful pass. The partial file with the other handlers is being cleaned up at the same time, and there OnStopClick and OnResetClick trade names. I have to do that swap in two steps to avoid a name collision, and then check that each test string still points at the behavior it expects. The existing online tests should still see the same Mode and Step transitions after clicking the handlers by their new names.